In the driver test screen, the reaction-disc jog buttons (S and Z, each in both directions) dispatch to worker methods with meaningless names such as ymnZna5Eh4 and hXDZgW0at4. Nobody can tell which method moves which axis in which direction, so maintaining or debugging these jogs is error-prone. The names should say what each one does.

Today the button handler switches on "DiscSpAdd", "DiscSpSub", "DiscZAdd" and "DiscZSub", and each case starts a Task<bool> on a method with an unreadable name. The code comment says these jogs run on a worker task so the handler returns before the move finishes. Reading the switch is the only way to map a name to an axis and a direction, and a mix-up there would send the disc the wrong way. I'm renaming the four methods to JogDiscSPositive, JogDiscSNegative, JogDiscZPositive and JogDiscZNegative, with Add mapped to positive and Sub to negative, which matches the case labels. The same cleanup is going through the calibration screen's Bfc members, such as Screen, TargetX and MoveToTarget.

This is a pure rename. The dispatch through Task.Factory.StartNew<bool> and the fire-and-forget behaviour stay as they are. The method definitions and any other call sites still need a look so everything gets renamed together. Since the names move by the same mapping the cases already use, behaviour should not change. A test, or a manual check, should confirm that each button still jogs the same axis in the same direction as before.